The session log writes a new line on every frame while the splash screen fades, because any change in the splash alpha counts as a change on screen. This buries the lines that matter. A line should appear only when the scene or the visible texts change, plus the regular once-a-second line. Each line should still report the current splash alpha.

Right now `Shown()` builds one string from `Host.scene`, the splash `GUITexture` alpha formatted to two decimals, and the drawn and enabled `GUIText` texts. The loop compares that whole string with `shownBefore`. During a fade the alpha changes almost every frame, so each frame looks like a change and gets logged. Rounding the alpha more coarsely would only thin out the noise. Dropping the alpha entirely would lose information the log is useful for. Instead I'll split the function in two. `Texts()` returns just the joined texts, and the comparison key becomes the scene plus " | " plus those texts. A separate `Splash()` returns the alpha, or "-" when there is no `SplashScreen` instance. The alpha is printed on every line but never decides whether a line is written. The once-a-second rule, `Host.frames % 50 == 0`, stays as it is, so the fade still shows up in the log at that rate.

The printed order becomes "splash A scene N | texts". The boot test's `Assert.Contains` strings match the old "scene N splash A" order, so they need to change to the new one. Its other checks, such as `l.Contains("scene 3")` and `"scene 2"`, probably still match. A test should pin down the new first-line format and that the menu line still starts at " 10.".